The mod's code is inconsistent in ways that make it harder to read. A ZNetView local goes by zne, zdov or zdo depending on the file. String hashes are sometimes written as a static call and sometimes as an extension call. Unify these conventions across the weapon and mechanics code so the code reads uniformly, with no change in behaviour.

In EtapaEquipada the player's ZNetView is held in a local called zne. Other patches call the same kind of local zdov, or even zdo, and that last one clashes with the actual ZDO variable. The prefab name hash is computed with the static StringExtensionMethods.GetStableHashCode form, while other places use the extension form. I'm settling on nv for ZNetView locals. Where two views live in one method, as with the wielder's view next to the dead creature's in the Tyrfing code, the second gets a descriptive suffix. Hashing will use the extension call everywhere.

Since GetStableHashCode is an extension method, calling it as a static or as an extension runs the same code. The hash stored in the hand ZDO key and compared against each stage's prefab therefore stays the same, and so do the marks other clients read. That is the point to verify: stage detection for the equipped weapon must still return the same stage, or 0 when the key is missing or no stage matches. Other files receive the same renames and drop redundant casts and qualifiers, but keep their logic.